The client config save/load round-trip test checks only the user name, password and language. It never checks that per-user cloud storage credentials survive a save and reload. A regression there could lose stored cloud logons unnoticed, so the test should cover them.

The round-trip test builds a ClientConfig with RememberUserName and RememberPassword set, fills in ServiceLogonDetails.UserName and Password, saves it, and reads ClientConfig.xml back from the AppData location. It then asserts the user name, password and UserLanguage. The CloudStorageCredentialsDictionary on ServiceLogonDetails stays empty, so a serializer that dropped or mangled dictionary entries would still pass.

I will put entries into that dictionary before Save, keyed by fresh Guid.NewGuid() values, each holding a LogonCredential with a different MachineUserName. I am using more than one entry on purpose, because one entry would not show that all of them come back. After reading, I assert the dictionary count is 2. That pins the number of entries but not their contents. Checking keys or MachineUserName values would be stricter, and that can come later. Random keys are fine because the check does not depend on specific Guids.